The sim quest data cannot carry a per-quest license cost. The server may send that value alongside stamina, but today it is dropped when parsing, never written back out, and cannot be read by client code. Quest data should keep this value through a full serialize–deserialize round trip.

SimJsonQuestData holds quest fields such as stamina, scenario and continuableNum. Its serializer reads keys one by one in a switch and writes them back to a JSON object. Any key without a case is skipped, so a license value coming from the server is lost. It also never appears on the object or in the output. I want a new int field next to stamina, following the same pattern as stamina. It defaults to new Int32(), which is 0. On read it is parsed with GetToken().GetLong() and cast to int. On write it is stored as long. That keeps the code consistent with how the neighbouring int fields are done, so I don't need a special reader. A payload without the key simply leaves the value at 0, as happens for the other fields.

Other code that consumes this data probably needs updating too, for example quest start checks or UI. I still need to look at those. A test should parse JSON containing a license value, check that the field holds it, and check that serializing returns the same number. It should also check that a payload with no license key deserializes to 0.